Axis cameras can stream AAC-LC audio as "audio/mpeg4-generic" with the decoder config, size length and bitrate given in the content type. The Axis audio parser does not yet turn that stream into usable samples. Each AAC access unit should become its own media sample, tagged with the right AAC subtype (for example 16 kHz at 32 kbit/s) and carrying the decoder config, so downstream consumers can decode the audio. Today such cameras give no usable audio, and this should be covered by a test.

The existing tests drive cAxisAudioParser against a fake Camera that writes a body with a given content type. The test just before this one checks fixed 240-byte chunks cut from a raw audio stream. I will give the mpeg4-generic case its own framing path. That body is not a flat byte stream. Each access unit comes behind an AU-header section: a 16-bit header length in bits, then an AU-header whose top sizeLength bits give the unit size in bytes. With sizeLength=13, the size is shifted left by 3 bits. So the parser has to read the content-type parameters config, sizeLength and bitrate, read the header, and then read exactly that many bytes as one access unit.

The config=1408 string is hex for the AudioSpecificConfig, which probably means AAC-LC at 16 kHz. Together with bitrate=32000 it should map to SAMPLEAUDIOSUBTYPE.SAAC_16_32. I plan to prefix each sample's payload with a one-byte config length and then the config bytes, here 2, &H14, &H8. A consumer can then set up its decoder from any single sample instead of needing out-of-band state. I will not split on a fixed chunk size, because AAC units vary in length. The test uses 41- and 100-byte units to make sure of that. The reads also have to handle a header and its unit arriving in separate writes, since the fake camera sends them with separate Send calls.

The test should pin down three things: exactly two samples arrive, each has the SAAC_16_32 subtype, and each payload is the three-byte config prefix followed by the original unit bytes. I am adding System.Linq for Take and Skip. Odd-length or missing config and unknown rate/bitrate pairs still need a decision in the parser.